Loading the menu scene a second time, for example from a "play again" button that swaps back to it, leaves the menu broken: its first screen does not come up cleanly and navigation acts on the previous visit's state. Pressing the pad's back button on the first screen also closes it, leaving the player with nothing on screen. Once the mouse has closed the last screen, further pad input should not fail. The menu should behave the same on every load, and back on the first screen should keep that screen open.

Today SolreVio.Singleton calls DontDestroyOnLoad in Awake for every subclass, so ScreenSwitchControl and its navigationStack survive scene loads. When "menu" is loaded again, the stack still holds the previous visit's screens, which have since been destroyed, while the new ScreenOpenOnStart opens a fresh main screen on top of them. The existing scene swap test even asserts that the control is the same object after the load, which is the behaviour I now consider wrong.

I do not want to clear the stack by hand on every load. Instead, the base Singleton should belong to its scene, and only the UtilityCollection Singleton<T,C>, whose types are configuration-backed services, should keep DontDestroyOnLoad. I move that call into its Setup override and update both doc comments. Any other subclass of the base class that relied on surviving a load probably needs a look. The assertion about the control persisting goes out of the swap test.

UIControllerList.Back calls OpenPreviousScreen unconditionally, so on the first screen it closes the only open screen. I guard it so it goes back only when the list's screen has an index above 0 in the navigation stack. That also covers a screen that is missing from the stack, where IndexOf returns -1. A second gap: when the mouse closes the last screen, every list is disabled and UIControllerList.instance returns null, so pad input routed through it probably throws. I keep the last disabled list as a fallback for instance. Its Back then does nothing, because its screen is no longer on the stack.

The tests need to cover both cases. In the first, a menu with a main screen, an options screen, a hidden linker screen and a scene swap button targeting "menu" is loaded, and the button is clicked. Afterwards main must be open and the stack must be exactly main. Opening options and pressing back must still return to main. In the second, MenuBack on the first screen must keep it open and still allow moving the selection. After a mouse click closes that screen, MenuBack and MenuUp must run without error and leave it closed. The Stack helper becomes internal so that both test classes can use it.